In the find level, a correct tap on a picture also sets off the wrong-answer reaction, and the matched-position handling can fire on the wrong event. Reopening a level whose begin story was already shown also skips the diary button, the rate-us prompt and the level_enter tracking. Matches and mistakes should each get only their own reaction. Every level entry should get the normal setup and tracking, with the begin story shown only the first time. Players currently get penalised or buzzed for right answers, and analytics miss returning visits.

Right now the controller registers two handlers on "OnWrongEvent": OnWrongEvent and OnMatchedPositionEvent. PictureArea, when the area that was tapped places a correct mark, dispatches "OnWrongEvent" with an AnswerPosition. So a match runs the wrong-tap handler. A genuine wrong tap also reaches OnMatchedPositionEvent, which probably expects an AnswerPosition payload. The cause is a shared event name. Keeping the name and checking the payload type inside each handler would hide the coupling, not remove it. I'll give the position its own event, "OnMatchedPositionEvent", in AddEvents and RemoveEvents. PictureArea's dispatch and its comment have to change to match. The comment about one event feeding two handlers goes away.

In the begin-story block, an already-shown plot makes the method return early. Everything after it is skipped: the diary button, rate-us and level_enter tracking. I'll invert the check so TryShowPlotDialog(true) runs only when the plot hasn't been shown, and let the method carry on either way. RecordPlotShown stays right after. Recording again when the plot was already shown is harmless.

The PictureArea side also needs care. BlockClick currently writes blocksClick, which only stops a tap together with isDragging. It needs its own flag so clicks stay blocked after the win. Tests should cover several things. A correct tap raises the matched position and no vibrate or wrong reaction. A wrong tap still vibrates. Entering level 16 with the begin story already shown opens no PlotDialog but still gets level_enter and the normal UI. The event bus should be reset between tests so stale listeners don't answer.